The statement node classes sit in meaningless one- or two-letter namespaces such as gp, lt and ap, and they reference their base class as s.CodeModelNodeBase. That makes the code hard to navigate and maintain. The statement nodes should live in descriptive namespaces grouped by kind.

ForeachStatement currently lives in namespace gp and derives from s.CodeModelNodeBase. Its siblings are scattered the same way: WhileStatement is in lt, EmptyStatement in ap, TryStatement in hz, and so on. The names say nothing about what the classes are, and the base reference through s is unclear. I am grouping the statement nodes under Statements. Loops (foreach, while) go in Statements.Loops. Jumps (break, return, throw, goto case, goto default) go in Statements.Jumps. Try goes in Statements.Catching, switch in Statements.Switch, and fixed in Statements.Unsafe. Simple statements such as empty, expression, checked and unchecked stay directly in Statements. Every class now names its base as CodeModel.Nodes.CodeModelNodeBase. The interface lists and fields remain as they are.

Because each class is internal and only its namespace and the qualified name of its base class change, the behaviour is unchanged. Any code elsewhere that reaches these classes through the old namespaces still needs updating. That includes the base class's own namespace, which probably has to become CodeModel.Nodes for the new qualified name to resolve. A full build is the main check, plus the existing parser tests confirming that foreach statements still produce ForeachStatement nodes.